The FFT curve settings dialog no longer builds. It refers to value-mode and window options by names that the FFT enums do not declare: "Normated", "Rectangle" and "Hann". The rest of the FFT code uses "Rectangular", "Hanning" and "Blackman", and probably "Normalized" for the value mode. I want the dialog to compile against the real option names. Each radio button must still load and store the same window and value mode as before. As things stand, the FFT view cannot be built, so no one can open or use the dialog.

The dialog maps radio buttons to FFT calculation settings in three places. The load routine sets radioAbs/radioNorm and the five window radios from curveSettings.CalcSettings. The save routine writes them back, ending in an else branch that falls through to the Hann window. The two CheckedChanged handlers update curveSettings on each click. The window handler also pushes the stored window into windowControl.Window for the preview. In all three places the code names FFTValueMode.Normated, FFTWindow.Rectangle and FFTWindow.Hann. Bartlett, Blackman and Hamming are named the way the rest of the code names them.

The cause is a naming mismatch, not a logic error. The window preview switches on FFTWindow.Rectangular, FFTWindow.Blackman and a Hanning default. The managed CalculateFFT casts the stored int to FFTWindow and switches on Bartlett, Blackman, Hamming and Hanning, with a Dirichlet (rectangular) default. So the enum almost certainly declares Rectangular and Hanning, and the dialog's spellings do not resolve. For the value mode I am going by Normalized. I should confirm that against the FFTValueMode declaration before building, because that enum is not used alongside it in what I am touching.

I will fix the dialog to use the declared names rather than add aliases to the enums. I could add Rectangle = Rectangular or Hann = Hanning as extra members. That would keep this file untouched, but it would put duplicate names into a switch-heavy code base where the rest of the code already uses one naming. It would also make the values ambiguous in the debugger and in any ToString output. The other FFT files are already being moved onto one vocabulary: FFTInputMode.Time, Position.TopLeft/BottomRight and FFTComponent.Power. This dialog should follow them.

The important point is behaviour. The dialog should pick exactly the option it picked before, so I only replace names and keep every comparison and branch order. The save routine still tests radioRect first, then Bartlett, Blackman and Hamming, and leaves Hanning as the fallback. The value mode is still Absolute when radioAbs is checked and Normalized otherwise. The settings are stored as ints: WrapperSettings keeps window, yMode and component as int, and the profile reads cast ints. So profiles saved earlier keep loading the same window, as long as the numeric values of the members did not shift. I will check that in the enum declaration. I leave the muted udAverageCount events and the trailing Calc() call alone.

Other files need the same kind of fix, and probably more than are visible here. I will do a project-wide search for Normated, Rectangle and Hann as enum members, and for Blackmann. The function name Blackmann inside the window preview is a method, not an enum member, and can stay. I will also check any profile-writing code for names stored as text rather than as ints. If any exist, renaming would break reading old profiles and would need a mapping.

For testing, I want a round trip per option. Set CalcSettings.Window to each of the five values, load the dialog and assert that only the matching radio is checked. Then save and assert the same value comes back. Do the same for Absolute and Normalized. A second check should click each window radio and confirm that windowControl.Window equals the stored setting. Above all, the solution must build.